Closing the device applet can throw when its item collection has already been released, and the error handler for a null reference can throw again when the view object is missing. This hides the original failure. Closing and error reporting should work even when these objects are gone.

Right now the close routine calls objSvItems.CloseActivex(strInvokeID) before Cleanup(). The comment there says Cleanup disposes objSvItems and sets it to null. If close runs a second time, or runs after some other path has already cleaned up, that call dereferences null. Separately, the NullReferenceException catch block logs through objAlwaysView.LoadResString. When objAlwaysView is itself the null object that caused the exception, the handler throws a new exception. The exception and stack-trace messages after it never get logged, and the return false is never reached.

I'll guard each use with a null check. I won't move or reorder the Cleanup call. Close should still call Cleanup and return true, and the catch should still log strComponentName, the message and the stack trace, then return false. If objAlwaysView is null, the only thing lost is the localized diagnosis line. Tests should cover calling close twice, and triggering the catch block with objAlwaysView unset.